On AVE vehicles, processing fails with an exception when the same vehicle ID comes up more than once in the loop that records charge amounts. The step should finish and keep one amount per vehicle, with the latest computed amount winning.

Right now the loop calls chargevalidconsumptionidtoamount.Add with the VehId of the first entry in jfeeDtos. The value is the sum of IrpFeeM minus CreditM over every fee row. Dictionary.Add throws on a duplicate key. So when the loop reaches that line a second time with a VehId it has already stored, it throws, and the catch below rethrows. The whole operation aborts over a single repeated vehicle. I'm switching to indexer assignment so the later amount overwrites the earlier one. I'm not using TryAdd because that would keep the first value rather than the most recent. I'm also not summing the two amounts, because each pass already totals all of its fee rows.

The leftover edge case is FirstOrDefault returning null when jfeeDtos is empty. The cast and the .VehId access would still fail there, so that path needs a look. A test should run two passes with the same VehId and different fee sums. It should assert that no exception is raised and that the stored amount equals the second sum.